When a player opens the speed-up panel for a building under construction and buys a speed-up item there, the item's row does not refresh. The count and the button stay on their old "购买" state until the panel is reopened, so the item cannot be used right away. Buying should show the new count and turn the button to "使用" at once. Using the item should then finish the build.

Right now BuildingSpeedUp fills the item grid once, when the panel opens, through UpdateSpeedUpProp. That sets each row's Num and sets the UseBtn label to "使用" or "购买" depending on info.num. Buying goes through the confirm dialog and the bag is updated. Nothing tells the panel about it, so the row keeps its stale state. The bag already broadcasts BagModel.NotifyUpdateProps through GlobalDispatcher, and QueueItemComp listens to it. So I plan to add a listener on that event when the panel opens and have it call UpdateSpeedUpProp again. That is better than calling the refresh from the buy callback, which would only cover this one purchase path. I still need to check that the listener is removed when the panel closes, so it does not stack on reopen or refresh a panel that is gone.

The test uses a b1010 depot at level 0 with a 300-second work entry. It opens btn29, buys item 10601001 and confirms. It then expects the row to read "x1" with a "使用" label. A second click should use the item. The building should reach level 1, Info should read "已完成", the 3D countdown label should be gone, and the queue should show "0/1". Separately, btn01 is dropped from the b3004_01 and b3006_01 menus.